The UI manager has a public per-frame tick that callers must remember to call each frame. It advances element tweens and expires finished toasts. Yet the manager is a MonoBehaviour and could drive itself. I want the tick gone from the public surface: element tweens should advance on their own each frame, and toasts should run their timers once a frame before anything is painted. The group-move test should then prove movement through ordinary frames alone.

Today 秌初貛秲戬宐澑屯 does two jobs. It calls UpdateElementAnimations, then walks 漮珪竴说竝奂邁恫 and removes every toast whose 拃囹歠笖矸腃蟗邫 returns false, advancing the index only when a toast is kept. Nothing forces a caller to invoke it. The group-move test shows the cost: it calls it by hand after every EngineHost.Frame. I plan to delete the method. The toast loop moves to the start of the draw pass 顖衭悍镟哉籨浻绁, ahead of the overlay and painting, so it runs once per rendered frame. The tween tick belongs in the manager's own Update. I still need to check that Update already calls UpdateElementAnimations, and find any other callers of the removed method. One edge is that toasts now expire only when the UI camera actually draws. That seems right, since an unpainted toast has nothing to show.

The test should stop calling the tick and rely on frames alone. Right after 鶘粗狢髍蓃扤艰苲, it checks each group's primaryAnimation target. The absolute move aims at (100, 50), and the offset move aims at (25, 20), which is its start of (20, 30) plus (5, −10). After EngineHost.Frames(5), the moved element's x should have left 0 without passing 100. Its y should equal half of x to three places, because the path is a straight line from the origin toward (100, 50). I avoid asserting the final resting position, since that would tie the test to the 0.1f duration against frame time.